The energy section of the HUD draw code uses two local colour variables named KatanaClr and HbrClr. Neither name says what it holds. One is the fill colour of the energy bar: orange normally, a darker orange while the player is time-restricted. The other tints the bar frame and segment sprites: white normally, grey while restricted. Anyone reading or changing the HUD has to work out the meaning from usage. Please rename them to names that describe their role, so the energy drawing reads clearly. Rendering must stay exactly the same.

In the energy block, KatanaClr starts as Color.Orange and becomes (160, 96, 0) when Game1.Player.TimeRestricted is true. It is used only as the tint for the filled rectangle drawn from Game1.GetInstance().Empty, whose width is Energy * 6.4. HbrClr starts as white and becomes (160, 160, 160) in the same branch. It tints the left cap sprite, each of the EnergyBars segment sprites and the closing end sprite. The names do not describe any of this. Katana has nothing to do with energy, and Hbr is an unclear abbreviation. Other files in this same cleanup also get descriptive names, for example activeRumbles for the rumble counter and line for intro cards, so this fits the same pass.

I'll call them energyColour, for the fill, and energyBarColour, for the frame sprites. The British spelling is consistent, and the names map directly onto the existing "Energy bar width" comment. I'm not going to merge them into one colour or change any values. The health block above probably has its own colour handling, and I'm not touching it. This is only a rename.

Both variables are locals, so the rename stays inside this method. I need to update every use: the two declarations, the two assignments in the TimeRestricted branch, the fill draw, and the three sprite draws (cap, loop, end). If I miss one, the build fails rather than misbehaving quietly, so the compiler catches it. There is no logic to test. The check is a visual one: the HUD should look identical, with the orange fill and white frame normally, and the dimmed orange fill and grey frame while time-restricted.